Several character actions no longer build because they refer to definitions that the character definition class does not provide. The fall, death-in-air and dodge actions each set a landing ("take-on") type such as ChrDefine.eTAKEON.FALL, DEAD_DEFAULT or NUTCRACKER, but those members do not exist. Action code also tests flag bits that are missing from the flag groups, and voice selection now expects the gender enum under ChrDefine. The definitions should be supplied with values that keep landing behaviour and flag handling correct, so the project builds and characters land, dodge and die as intended.

ChrDefine is a single non-partial class today. It holds the height constants, several nested flag groups built from bit constants like _06, _08 and _14 (the naming is unclear but they work as single-bit values), and the eTAKEON enum. That enum only has the special negative members NONE (-2), FLOATOFF (-3) and DISABLE (-4). The callers want more than that. One action wants a fall landing, one wants a death landing after floating, and the dodge wants landing to cause no transition. Other code expects flag names for auto-cancel, invincibility, motion requests, wake-up effect requests, aim camera init, aim open and close, grenade creation and throw cancel. The voice code now compares against ChrDefine.eGender, so the gender enum should probably live under ChrDefine. The least disruptive way to do that is to make the class partial and declare the enum in another part, which still needs a look.

For eTAKEON I give each new member the value its landing implies. FALL is 4 and DEAD_DEFAULT is 13, matching the AnimBase.eANIMNO entries named in their comments (TAKEON and DAMAGE_CMN_UKI_DOWN). I still need to confirm those animation numbers really are 4 and 13. NUTCRACKER is an alias of NONE rather than a new number, because a dodge must not change the landing state. Reusing NONE keeps the existing "leave as is" handling instead of adding a new branch. CHRCTRL_SET_TAKEONTYPE probably takes an int, so the callers pass the member with an explicit (int) cast rather than me adding an enum overload.

The new flags go into the nested groups whose meaning fits them, each one taking a bit constant. The main risk is a bit clash. Before settling on _14, _15, _16 and _20 in the first group, _08 and _06 in the next two, and _16 and _17 in the grenade/throw group, I have to check that no existing member of the same group already uses that bit. I also note that none of the new flags are added to any ANMCLEAR mask, and the first group's ANMCLEAR is 0. So if any of them should be dropped on an animation change, the owning action has to clear it explicitly.

Tests should check that casting FALL, DEAD_DEFAULT and NUTCRACKER gives 4, 13 and -2. They should check that landing during a dodge leaves the current motion alone, and that a character knocked into the air and killed plays the down-landing motion. A bitwise check in each group should confirm that no new flag shares a bit with an existing one, and the voice lookup should still pick the male voice list for male data.